The global that holds the "Mein …" edition name is still called MeinPaulName, even though its value is derived from whatever ApplicationName the edition sets ("Mein " plus that name). The identifier no longer matches the branding, and it is read by the main form, the "Mein" form and its settings dialog. I want it renamed to MeinMibelioName everywhere it is set or read, with no change to the texts users see. While in the main form, drop the using directives it no longer needs, so the file's dependencies show what it really uses.

Right now SetApplicationName in the main form picks an ApplicationName per edition. It then assigns UnitGlobals.Units.UnitGlobals.MeinPaulName = "Mein " + ApplicationName. After that, SetApplicationBranding reads the value to caption btnAnbau_MeinPaul and btnExtras_EinstellungenMeinPaul. The doc comment on SetApplicationName says it must run before SetApplicationBranding and names MeinPaulName as one of the values the branding reads. The "Mein" form's branding method builds its Text and four button captions from the same global. The settings dialog for that form uses it in its window title.

The problem is only the name. The value depends on the edition, but the identifier carries one fixed product name. I want the global renamed to MeinMibelioName, which means changing the declaration in UnitGlobals and every reader in the same change. If I miss one, the build breaks rather than showing a wrong caption, so the compiler finds any stragglers for me. I'm deliberately not renaming the controls btnAnbau_MeinPaul or btnExtras_EinstellungenMeinPaul, or the forms TFormMeinPaul and TFormEinstellungenMeinPaul. Those names are probably tied to designer files and event wiring, and renaming them would make this step much bigger than a one-identifier rename. The doc comment has to follow the rename so it keeps naming the right field.

The order still matters. SetApplicationName has to run before SetApplicationBranding, and the "Mein" form must not build its captions before the global is set. The rename changes nothing there. I should check that no reflection or string-based lookup refers to "MeinPaulName", because that kind of reference would fail only at runtime. A grep across the solution covers it.

In the same file I'm removing a long list of using directives, including SimpleRSS_NET, UnitPaulDb, UnitKeys, UnitSharedComponents and most of the UnitForm* namespaces. The main form probably refers to those types fully qualified, or not at all, so the imports are dead. The ones that stay are System, FirebirdSql, the DevExpress namespaces, Microsoft.Win32, UnitPaulConst, UnitWeather, UnitFormReportViewer and UnitCommon. If any unqualified type still resolves through a removed namespace, the compiler will say so, and I'll either qualify that reference or put the directive back.

For tests, the point to pin down is that every edition still produces exactly "Mein " + ApplicationName. After SetApplicationName and SetApplicationBranding run, the main form's two captions should read that value and "Einstellungen " followed by it. The "Mein" form's title and button captions should be unchanged from before, and so should its settings dialog title. A check that the whole solution compiles covers both the rename and the trimmed imports.